The test A_list_that_arrives_after_sign_out_is_dropped is flaky. It waits a fixed 50 ms and assumes the vocabulary request is already in flight before it calls Clear. On a slow or busy machine that can be false. The test should wait for the request itself, so it always checks the race it means to check.

Right now the test starts RefreshOnceIfNeededAsync on Task.Run, sleeps 50 ms, then calls store.Clear() and releases the stalled HTTP reply. It means to prove that a list arriving after sign-out is dropped. That only holds if the handler has been entered before Clear runs. If the thread pool is slow, Clear can happen before the request is issued. Then the test checks a different ordering and may pass or fail for the wrong reason. A longer delay would only make this less likely and slow the suite.

Instead I'll have the fake handler signal a TaskCompletionSource as soon as it is invoked, and await that before Clear. I use TrySetResult because the handler could in principle run more than once. It then blocks on reply.Task.Result as before. The test should lock in one exact order: request in flight, then Clear, then the response arrives, and the list is discarded. The dictation test has a similar timing loop, which is being loosened at the same time to wait on DictationTaskForTesting.